The tests for the report preview form repeat themselves. Several tests build the same empty form with a long identical constructor call: no template laid out, a template service with an empty list. There are also two near-identical reflection helpers for invoking the form's private methods. One takes a sender and event args, the other takes any arguments. I want this cleaned up. A bare form should be built in one place, and there should be a single way to invoke a handler or method by name, so new tests are shorter and can't drift apart.

Today the test class has two static helpers that both look up a method on ReportPreviewDocs with BindingFlags Instance, NonPublic and Public and invoke it on the form. Handle takes a handler name plus a sender and a System.EventArgs and packs them into a two-element array. Call takes a method name and a params object array and passes that straight through. They differ only in signature. Handle is really a narrower special case of Call, so keeping both just means two names for one act.

I'll keep the name Handle, since existing tests already use it for event handlers, and give it the params object[] signature that Call had. Calls that passed a sender and EventArgs still compile: the two arguments simply land in the params array, and the invoke receives the same two values as before. Call goes away. The drag test that used Call on ArrangeGroupPanels with cell coordinates (10,5), (14,5) and (18,7) switches to Handle with the same integers. Those box into the array exactly as they did with Call, so the invocation doesn't change. I considered going the other way and keeping Call, but Handle is the name more tests use, so renaming there touches fewer sites.

One edge case: passing a single null through params would bind as a null array rather than an array holding null. No current caller does that, but it's worth remembering when writing a handler test that passes a null sender alone. With two arguments, as in the usual sender-plus-args case, it doesn't come up.

The second piece is the repeated constructor: new ReportPreviewDocs with 0, an empty Dictionary<int, string>, a new LicenceInfoUI, "N2", and a TemplatesService over an empty List<PlantillasUI>, cast from its transparent proxy to ILansazoService. The selection-rectangle, drag and widening tests each spell this out in full. I'll pull it into a static BareForm factory, with a short doc comment saying it's the form as built with nothing laid out and a service that answers nothing. There's already a helper above it that builds and returns a form with more setup. BareForm sits beside it as the minimal variant rather than changing that one, because the tests that use it depend on its extra state. The using blocks stay, so each test still disposes its form.

This is a pure test refactor, so the checks are the existing assertions themselves. The selection rectangle should still span from the start point to the pointer. After the drag, the field should land at (38, 42), moved by (8,2) like the pointer. Widening should still give every selected label the widest width. If all of these pass unchanged, the merged helper and the factory behave as the inlined code did. The other test file is getting the same kind of tidying, with a shared array for the five folders, so this fits that pass.